The project's source spells out fully qualified framework names, such as System.IO.MemoryStream, System.Net.HttpWebRequest and System.Text.RegularExpressions.Regex, inline throughout. That makes the code long and hard to scan. The goal is to use short type names that rely on namespace imports, across the codebase and in this XZ writer too. Behaviour and output bytes must stay exactly the same.

In this file, the routine that builds an XZ container creates its buffer as a System.IO.MemoryStream. It sizes the buffer as the data length, plus three bytes per 64 KiB chunk, plus 128. The U32 helper also takes a System.IO.Stream. These are the only two qualified names in this part of the file. The related files are being switched to short names like Path, Regex, List, HttpWebRequest and SystemInformation, so this file should match. I am only changing names here. The buffer size, the magic bytes, the stream flags, the CRC-32 over the header and the Vli helper stay as they are.

The short names only compile if the file imports System.IO. I still need to check the top of the file for that import and add it if it is missing. I also need to confirm that nothing in TaldeVan defines its own Stream or MemoryStream that would shadow the framework types. If something does, keeping the full names is better than adding an alias. To test, the project must build, and the XZ output for a few inputs should match the current output byte for byte. The inputs should include empty data and data longer than 65536 bytes.